The HUD code is full of bare layout and rule numbers: drawer animation time, inventory columns, visible bag rows, panel insets and chrome, emoji list rows, report-close caps, history and chat-log request limits, and chat length. Several of them are repeated across partial files and have to agree. Each one should be named once, so a tweak changes every place at the same time and the code explains itself.

In the inventory drawer code, the tween that opens and shuts the drawer runs for a literal 0.18 seconds. The bag refit rounds rows up as (BagSlots + 8 - 1) / 8, and the scroll height is capped at rowHeight * 4f - 4f. The 8 is the grid's column count and the 4 is how many bag rows stay visible. Nothing ties that 8 to the number of columns the bag grid is actually given, so changing one would silently break the row math. I want named members for these: DrawerSeconds, InventoryColumns and BagRowsShown. The comments keep their worked examples (33 slots give 5 rows, the 132-pixel height), which still hold as long as the values stay 8 and 4.

I keep the 4-pixel gap terms as they are. They describe the grid's separation and the comments explain them, so I don't fold them into BagRowsShown. The same sweep runs through the other Hud partials: PanelGap and PanelChrome for panel layout, EmojiRowsShown and EmojiRowHeight, MaxReportsClosed, the StaffRules history and chat-log limits, ChatText.MaxChars, and the ItemRainSet speed bounds. Those shared limits probably belong with the server-side checks, which I still need to confirm. Behaviour should not change at all. A test should pin that 33 slots give 5 rows, 0 slots give 1, and the bag scroll height matches the four-row cap.